The Windows menu tests do not really check "Minimize all" and "Restore all". Under Xvfb no window manager runs, so nothing ever iconifies a window. The test clicks "Minimize all", checks only that no message appears, and then "Restore all" trivially finds every view still Normal. The map view opened from the course button is also left out of the set of views. I want the test to prove that the views really become Minimized and then come back to Normal, the map included. The help-link clicks that only ever proved "nothing happens under Mono" should also stop posing as a test.

The Windows menu test opens the grid view, the fourth graph view, the flags graph, the sticks/potis view and the player. It clicks MinimizeAllToolStripMenuItem and asserts there are no messages. Then it clicks RestoreAllToolStripMenuItem and asserts each view's WindowState is Normal. The comment in the test admits the gap: without a window manager the views stay Normal. So the restore assertion passes whether or not minimize-all does anything, and the test cannot tell a working menu from a broken one.

Iconifying is the window manager's job. I can't get a real Minimized state on a bare X display. Calling WindowState = Minimized directly, or faking the check, would only test the setter and not the menu. The honest fix is to run a real window manager on the test display for this test alone. Openbox is small and, I expect, already in the test image; that still needs a check in the CI setup, and a missing binary must fail the test loudly. Openbox's --startup hook can run "touch" on a unique temp file. Waiting for that file tells me it has taken over the display before I click, which avoids a race with a sleep. I start it without shell execute and redirect its output so it doesn't clutter the test log. I kill it and wait for it in a Finally block so later tests still see a display with no window manager.

State changes are asynchronous once a window manager is involved. So instead of asserting right away, I wait until every view reports Minimized, then until every view reports Normal. That means a small helper comparing all views against one FormWindowState. I also click tsbOpenCourse so Forms.Map joins the views. Minimize-all and restore-all should cover it too, and it adds the map to the later close-all check. The assertion that no messages appear stays, now after the whole minimize/restore cycle.

The Google Earth test also clicks the wiki, error codes, FC/NC flags, map tool and GPX tags links and asserts no messages. It only worked because Mono finds no desktop opener for an address. With openbox possibly around, or any change in how links resolve, that premise is fragile, and it was never testing our code anyway. I narrow that test to the KML case and rename it to match. Mono runs the existing file itself and fails with "Access denied", which the program turns into its error message.

The test should pin down three things. All six views, the map included, reach Minimized after minimize-all. All six come back to Normal after restore-all. Close-all then hides all six. The window manager process must be gone by the end, even when an assertion in the middle fails.